The GUI code fetches all its UI strings (editor masks, control names, form captions, binding property names, label suffixes) through a lookup class whose namespace, class and method names are unreadable. This form and many others are therefore hard to read, review and search. Every caller should go through one clearly named string-table accessor instead. The numeric keys must stay the same, and so must every string the application resolves at runtime, so that control names, resource lookups, data bindings and displayed text behave exactly as they do now.

Right now this form's initialization sets several properties from a lookup call: `MaskInput` and `Name` on `numericEditorSecond` and `numericEditorFirst`, and `Name` and `Text` on the form. Each one calls `BVk3ZdfH11wpNpQOKAI.yVxPwDfImCXTiaalBLi.qu9EHSLpQoZ` with an integer key such as 234546 or 234672. Nothing is wrong with what these calls return. The problem is that the name says nothing about what the call does, and the same call appears all over the GUI. It shows up in label text concatenations, in `Binding` constructors for the SOC editors, in `resources.ApplyResources` calls and in `string.Format` templates.

I'm going to point every call site at `HiddenStrings.HiddenStringTable.Get` and pass the same integer. One option is to replace each call with its literal value. I'm not doing that, because the table contents stay as they are and I have no reason to read or transcribe them. Another option is to keep the old name and add a readable alias next to it. That would leave two names for one thing, and new code could pick either. A single rename across every caller is cleaner, and the compiler tells me if I miss one.

The keys are what matter here. Every argument has to stay exactly as it is, because these strings drive behavior and not just display. Control `Name` values are probably what `ApplyResources` and the resource files key on. The binding property and data member strings have to match real property names, or binding fails at runtime rather than at compile time. The `MaskInput` values control what the numeric editors accept. The table class itself also has to carry the new namespace, class and method name, and I still need to check it for any other members that callers use. Other forms and controls in the project make the same switch in this change, including the priority dialog, the cluster summary control and the consumption panel.

For testing, the build has to succeed with no remaining reference to the old identifier. Beyond that, a test should check that for each key the code uses, the new accessor returns the same string as before. On this form specifically, both numeric editors should keep their names and masks, and the form caption should not change.